Calling GetSieg() on Match3Hierarchy throws an index-out-of-range exception every time. The hero lookup only covers the six colored heroes, so the sieg character can never be reached through the hierarchy. Anything that needs the sieg's GameObject, such as showing it or animating it during a match, currently crashes. GetSieg() should return the sieg character object from the heroes root.

Right now the setup code allocates mHeroes with six slots and fills them from cha_red through cha_purple under mHeroesRoot. That order matches HeroColor and the kNormal_1..6 tiles. GetSieg() returns mHeroes[6], which lies past the end of that array. The comment in the method already says it throws. The accessor itself is fine. The lookup just never stores the sieg. I'm keeping the index and growing the array to seven slots, filling slot 6 with the cha_sieg child. The other choice is a separate field for the sieg. That would leave mHeroes as exactly the six colors, but it changes GetSieg() and adds state when the index already expects one array. The colored slots 0..5 stay where they are, so color-indexed access is unaffected.

One edge case matters. Any code that loops over mHeroes using its Length, or treats every entry as a colored hero, will now hit the sieg as well. Those callers need a check. mSkillGauge stays at six, which is correct because the sieg probably has no gauge. If cha_sieg is missing from the prefab, setup fails with a null reference, so the prefab should be confirmed. A test should check that GetSieg() returns the cha_sieg object and that indices 0..5 still map to the six colors.